On Mono/Linux, the diagnosis detail window applies formatting to the wrong characters. The description text mixes plain and bold entries, but once the text grows past the first entry the bold runs are shifted, so styles land in the middle of neighbouring entries. The styling should line up with each entry on Mono exactly as it does on .NET.

Today frmContent builds txtDesc1 in a first pass, recording each entry's start in _allPos. It advances _tabPos by the entry length plus TabLen, which is _CCMark.Length / 2. That assumes the RichTextBox stores each CRLF in the separator as a single character, which holds on .NET. Mono's RichTextBox keeps CRLF as two characters, so every later entry's offset falls short by the separator half, and the error accumulates. Rather than pick a divisor per platform, I'll set _tabPos to txtDesc1.TextLength after each append, so the box itself reports where the next entry begins, whatever the runtime does with line breaks. TabLen then has no use, and the comments describing the offset example need updating to say 15 on .NET.

The existing test only checks text content. I'll extend it to read the font of the last letter of "Septicemia NOS" and of "A41 : Other sepsis", selected using desc.IndexOf, and to assert non-bold then bold. The last character is the one most likely to be wrong when offsets drift.